The ground-wandering NPC barely rests between trips. Once it reaches its wander target, it should stay in its waiting state for the chosen time and then head to a new target near its origin. Today, while it waits close to the target, its state is re-decided on every frame, so rests are cut short and roaming looks jittery. Targets must stay within the wander radius.

In the per-frame update the controller flattens the vector to the waypoint and calls EvaluateState whenever that vector is shorter than ClosingDistance. Nothing checks the current State. After the NPC arrives and EvaluateState puts it into MovementState.Waiting, it is still within ClosingDistance, so the next frame calls EvaluateState again. That throws away the wait duration that was just picked. The fix is to guard the arrival check with State != MovementState.Waiting, so arrival only triggers a decision while the NPC is actually travelling. The waiting state's own timer then decides when to move on. I prefer this to adding a cooldown or pushing the waypoint away on arrival.

I also want the controller to remember the waypoint it set itself. So I assign a controller-side copy together with NPC.Waypoint in three places: when setting the initial target, in CalculateWanderTarget, and in the clamped twitch target. Other code probably writes NPC.Waypoint too, and the distance check should be measured against the controller's own target. Whether the toWaypoint calculation should read that copy still needs a look. The test should show that over a run the NPC rests at least twice and holds one rest for 15 or more frames. It should also show that the NPC moves more than 0.5 from its origin and that every NPC.Waypoint stays within 3.0 of the origin, as the scene's radius allows.